On this model, ImagesList and AttachmentsList stick to whichever list they return first. If either is read while the object is unmanaged, it keeps returning a plain in-memory list even after the object becomes managed, so later reads and edits never reach the database. After the object becomes managed, both properties should return the database-backed list.

Today both getters check only whether the cached field (_ImagesList or _AttachmentsList) is null. On first access they pick the database list if IsManaged is true and otherwise create a plain list, and they cache the result for good. A caller who reads the property before the object is added to the database therefore pins the plain list forever. The class comment says that a managed object reads from the database, but it names these two lists as the exception. I keep the caching but also rebuild it when the object is now managed and the cached value is still a plain List<MediaItem> or List<ClientDocumentItem>. The type check tells the two cases apart without a new flag field, on the assumption that the database list is never that exact concrete type, which I should confirm.

One edge case is items a caller added to the plain list before the object was managed. Whether they end up in the database depends on how the object gets managed, probably by copying the fields across, and I still need to check that. The class comment and both getter comments need updating. A test should read a list while unmanaged, manage the object, then read it again and assert it is the database-backed list rather than the earlier instance.